Comments can be attached to sales orders but not to service orders. Staff who work service orders need to add dated notes with the author recorded, the same way they do on sales orders. Without this, service-order notes have to go somewhere else or are lost.

Today DocComment has only Create_So. It creates the entity through the PersistenceManager, generates the id, and sets the company code, sales-order header, employee, timestamp and an empty Comment. Because the header link is set inside that one body, the only kind of comment the code can build is a sales-order comment. The entity probably already has a ServiceHeaderId column, but that still needs a check. I could add a nullable header parameter to Create_So, or a flag that picks the header. Either would make every caller think about the other header, and callers could set both by mistake.

So I'll move everything except the header link into a private static Create. Create_So and a new Create_Service each call it and set their own header id. Create_So's signature and results stay the same. Service-order screens will need to call the new method. A test should confirm that each factory sets only its own header id, and that id generation, company, employee, timestamp and the empty comment match between the two.